When items are added under a BOM row in the item explorer, the new rows appear but their property columns stay empty. Property values should be requested for the rows an add creates, so the added items show their data like every other row.

In the add path, m_newlyAddedObjectsList is replaced with a fresh empty list on each AddItems call, and that list is later sent as the object set for the property value request. The loop that builds each ItemUIObject, inserts it with root.AddChildAt at insertPosition + subCounter and registers it through AddToLookupTable never puts the new object into that list. So the request probably goes out with an empty set, and the added rows never get their properties. The fix is to append each added object to m_newlyAddedObjectsList right after it is registered in the lookup table. The other option, requesting properties for everything under the root, would refetch rows that already have values.

The field's doc comment should also say that the list is filled with the rows the current call adds. Since the list is rebuilt on every call, rows from earlier calls are not requested again. The loop then loads each added item's own subtree. Whether those child rows should join the list needs a look at that loading path. A test should add several items in a single AddItems call and check that exactly those objects, in insertion order, are in the property request set, and that a second call does not carry the first call's rows.